In Production, stage 2 replies from Finacle are always saved under request/response type 5. This happens for both the client-information call and the client-creation call, whatever type the caller asked for. Stub mode already saves stage 2 under the caller's requestxmltype. The two modes therefore file the same reply under different types, and anything that later looks up the stage 2 response by the caller's type finds nothing in Production. Stage 2 replies in Production should be stored under the type the caller supplies, as Stub does. Stage 1 and stage 3 storage should stay as it is.

Both public entry points in clsFinacleConnector take a stagename and a requestxmltype. In Production they hand off to a private web-service function, FinacleSendReceiveWithStageName or FinacleSendReceiveWithStageNameClientCreation. Each private function posts the request, pulls the payload out of the SOAP reply and saves it with SaveRequestResponseXML. The type code is chosen by a Select Case on stagename: stage 1 saves under 3, stage 2 under a literal 5, and the client-information variant also saves stage 3 under 3. The Stub branch of the client-creation entry point does something different for stage 2. It loads ClientCreation_Response2.xml and saves it under requestxmltype. The existing comment even notes that Production uses 5 there instead.

The cause is simple. The private functions never receive requestxmltype, so the only thing they can do is hard-code a number. Whatever caller-specific type the public method was given gets dropped at the point where Production diverges from Stub. Any downstream reader that looks for the stage 2 reply by the caller's type works in Stub and fails in Production.

One way to fix this is to change the Stub branch to save under 5 so the two modes agree. I don't want that. The caller already passes a type on purpose, and Stub honours it, so the caller is the better authority. Another way is to look up a type from a table keyed by stagename inside the private functions. That would duplicate knowledge the caller already has. So I'll add a requestxmltype parameter to both private functions, pass it through from the two Production call sites, and use it only in the stage 2 branch.

Stage 1 and stage 3 keep saving under 3, and any other stagename still saves nothing but parses and returns the reply. I'm deliberately not widening the caller's type to stage 1 or 3. Those stages already match Stub for the cases I can see, and changing them would move data that something may already depend on. One behaviour stays as it is: strResponse is saved before LoadXml parses it, so a malformed payload is stored and then throws. That deserves its own look rather than being mixed into this change. Testing mode still does nothing in either entry point.

Beyond the two signatures and the two call sites, the comments need updating. The Stub comment should now say that stage 2 matches Production, and the Select Case comments in both private functions should stop promising code 5. Both functions are Private, so no outside callers should break. I should still check whether anything downstream probably relied on finding stage 2 rows under 5. The PanNo handling in the transformation class is also being tightened to read the reply's PanNo element instead of the whole document's InnerText, which is related to consuming these replies correctly.

A test should fix the stage-to-type mapping in Production mode. Calling with stagename 2 and some requestxmltype should save under exactly that type. Stage 1, and stage 3 for the client-information path, should still save under 3. This needs the web-service call and SaveRequestResponseXML to be substitutable, which probably takes some seam work. A second check should confirm that Production and Stub save stage 2 under the same type for the same inputs.